Freezing the player with an ice shot has two bugs. When the ice thaws, every collider under the player is switched back on, including ones that were off when the freeze began, such as an attack hitbox that is normally disabled. This leaves the player with a live hitbox it should not have. Also, a pooled ice block that blinked out just before thawing can come back invisible the next time it is used. After a thaw, only the colliders that were on should be on again, and a reused block should always be visible.

Right now `Freezable` takes every `Collider2D` from `GetComponentsInChildren` at freeze time and stores them in `activeColliders`. Its own comment says Unfreeze re-enables exactly those, so it probably turns all of them back on. The list is not filtered by `enabled`, so a collider that was already off, like an attack hitbox that only turns on while attacking, is captured too and gets switched on at thaw. The fix is to keep only the colliders that are enabled at that moment, using `System.Array.FindAll` with an `enabled` check. I could instead save each collider's enabled state and restore it. But filtering keeps the field's type and meaning as they are, and Unfreeze needs no change.

The second bug is in the pooled `IceBlock`. Before a thaw the block blinks, and that can leave `SpriteRenderer.enabled` false when the block goes back to the pool. When the block is reused, `Freeze` resets `Interval` and calls `FlashSprite.DoFlash()`, but nothing turns the sprite back on. So I set `SpriteRenderer.enabled = true` before the flash starts, with a comment saying why.

The player test needs to cover the whole cycle. It builds a block with a short `Interval` and a player with `Freezable` and an extra "Attack Hitbox" collider that starts disabled. It then spawns a trigger shot with `FreezeOnEnter`. During the freeze, the player's `Timeline.clock` should be paused and `Collider` disabled. After the block deactivates, the clock should run again, `Collider` and `StompArea` should be on again, and the hitbox should still be off. A second shot should reuse the same block instance from the pool, and its sprite renderer should be enabled.